After a feed is renamed, its folder no longer treats it as the same feed: deleting the renamed feed can leave the folder still listing an entry. A renamed feed should stay the one object its folder lists, so deleting it empties the folder.

When the watcher reports a rename, watcher_FeedRenamed only updates Path and raises change notifications for Name and Path. The manager's allfeeds cache, keyed by path and holding weak references, still files the object under oldPath. So when the folder enumerates FoldersAndFeeds, it probably finds nothing under the new path and makes a fresh Feed. That leaves two objects for one feed, and deleting the one the caller holds does not reach the other. The fix is to drop the oldPath entry and register the object under the new Path in the same handler. Handling this in the rename handler keeps one object per feed, which is better than having lookups fall back to a search.

For the settings test, I keep the FeedFolder from FeedStore.Folder("Settings") in a local, since FeedIn currently takes it inline. After the rename and the settings assertions, I call feed.Delete() and assert that folder.FoldersAndFeeds is empty. That checks that the renamed instance is the one the folder lists.